The delete animation's start-up code keeps the random horizontal offsets for its two particles in variables named temp1 and temp2. The names say nothing about what the values mean, which makes the effect harder to read and adjust. They should be renamed to describe their role, with no change in behaviour.

When the DeleteAnimation object is created, its script finds LongParticle1 and LongParticle2. It draws two random values with Random.Range(-2f, 2f) and moves each particle with iTween.MoveTo over 0.05 seconds. The first particle goes to a point 2 units above the object and the second to a point 2 units below. Each is pushed sideways by one of the random values. Those values are only horizontal offsets, so I'm naming them offsetX1 and offsetX2 to match the particle each one drives.

This is a rename only. The Random.Range bounds, the ±2 vertical offsets, the z of 0 and the 0.05 time all stay the same, so nothing a player sees changes. Both variables are local to this method, so nothing outside it needs updating. The swipe manager gets the same treatment: its misnamed worldPoint actually holds a ScreenToViewportPoint result. No new test is needed beyond checking that the project still compiles and the particles still split up and down.